The MainMenu start-up tests check language-dependent captions, but nothing checks that starting the app builds the main page with its named markup parts. These are the busy indicator, layout root grid, menu, company info text block and floating window host. Nothing checks that the WCF token gets set either. A regression in page construction or part lookup could pass unnoticed. I want a test that covers this.

The start tests in the "MainMenu app" collection call MainMenuApp.Start with a language code and a number. Today they assert on captions and FlowDirection per language. None of them asks whether the page's named parts exist after start-up. That is why they would miss a failure to load or name those parts. I'll add a Fact that starts the app with "2" and 30. For each name it looks up the part through MainMenuApp.Part with the expected type: BusyIndicator "MybusyIndicator", Grid "LayoutRoot", SLMenu "mnu" and TextBlock "txtCompanyInfo". It asserts each is non-null.

The FloatingWindowHost "host" deserves a stronger check. A null check is not enough there, so I'll assert it is the same instance as the static MainPage.FloatingWinHst. That proves start-up wires the static to the markup part and not to some other object. FloatingWindowHost needs a SilverFlow.Controls using. The test also pins CommonValues.WcfToken to "token". I expect the start-up path to set that value, and it still needs a look. No production code changes.